When the Form 4562 generator cannot open a PDF template page, it shows an error (a message box, or for the worksheet the error-report dialog) and then carries on drawing onto a stale or invalid page handle. This produces broken or misleading output, or follow-on exceptions. Each page or worksheet should stop cleanly once the template fails to open. Separately, the continuation statement for more than three rows is labelled "FORM 4562 - LINE 26" but should read "LINE 27".

Every page-building section opens its template with open_pdi_page (shown for page 1) inside a try. The catch only reports the failure and falls through to FormatPDFPage, the font setup and all the later show_boxed calls, still using whatever value mintPDFPage held before. For page 1 that is probably an uninitialized or earlier handle. The same pattern appears in three MessageBox blocks and in the worksheet block that raises the draveLia error-report dialog. Continuing after a failed open is pointless and likely throws again inside the PDF library, or places text on the wrong page.

The simplest fix is to return from the method right after the error is shown, in each of those four catch blocks. I could wrap the whole drawing sequence in the try instead. That would move a lot of code and also catch unrelated drawing errors under the same "GA4562" message, so an early return is more contained. The comments that describe the "continue" behaviour need updating too. I should check whether any of these methods need cleanup before returning, such as ending a page or closing the PDI document. If a caller expects the page to exist, the early return may leave the document incomplete, and it is probably better to surface that than to hide it.

The statement header in the branch for dtResData.Rows.Count > 3 names line 26. The content that follows (BASIS, RP columns) probably belongs to line 27, so the label string changes.

Tests should check that a missing template page produces no drawing calls after the error, and that the statement header text reads "FORM 4562 - LINE 27".